When the updater fails partway through moving files into place, it still treats the update as installed and the update folder is lost. A failed move should keep the update files and leave the state not installed, so a later run can retry.

Today CopyFiles catches every exception, logs it with LANDETROLog.LogError and returns normally. The caller's catch never fires, so the caller carries on as if the copy succeeded, which is how the update folder gets discarded and the state saved as installed. Adding a second, caller-side check would duplicate what the caller's catch already handles, so I keep the log and rethrow. Files moved before the error stay moved; I am not trying to roll back here, and the doc comment needs to say so.

With the failure path now exercised, the state file is read and written around an error. The StreamReader and StreamWriter there only close on success, so I wrap both in using blocks to release the handle when serialization throws. The test should put a plain file where the update has a folder, then assert that the inner update file still exists, that UpdateInstalled is false, and that Retries equals 2, which is probably one retry consumed from the starting state.